The options test in Tests.Options hard-codes "VisualFeaturesSettings" as the parent of the structural highlighting page. That page is never registered in the test, so nothing proves its real parent exists. The test should check the parent the page actually declares, so that it follows any rename.

Right now the test registers only the provider under test into a UserConfigurationService. It then asserts that some user page has the key "VisualFeaturesSettings". The comment above that assertion says the check is there so the structural highlighting page has a registered parent. The structural highlighting descriptors are never registered, though, so the literal is only my guess at their parent. If that page's ParentPageKey changes, or never matched, the test still passes while the page is left orphaned.

My plan is to also register StructuralHighlightingSettingDescriptorsProvider into the same pages. I take the ParentPageKey of the last entry in UserPages and assert that a page with that key exists. That leans on the structural highlighting page being the last one appended, which I expect because it registers last. If that provider adds more than one page, I should check that the last one is really the highlighting page. The test then pins down the real parent relationship instead of a copied string.